An over-the-air firmware update currently starts even when the headset battery is too low, the charging case battery is too low, or the headset is not docked. It should be refused up front with a specific error, so the CLI exits with the battery-too-low code and leaves the firmware unchanged.

Today GetOverTheAirFirmwareUpdater only checks that the protocol id is OverTheAir and then returns a GnpFirmwareUpdater that pushes the image through the parent. Nothing looks at the child's state, so a headset at low battery gets flashed anyway. The preconditions package already computes missing preconditions per protocol. I plan to inject an IProtocolPreconditionCheckerFactory into FirmwareUpdaterFactory, build the OTA checker for parent and child, and map each relevant PreconditionStatusCode to an exception from the Validation namespace. I map rather than pass the status through because callers already translate those exceptions into exit codes. Any other codes are ignored here.

The constructor change means every place that builds FirmwareUpdaterFactory needs updating, probably the DI setup and tests. I also document the three exceptions on the interface method. A test should set a node's battery to 15, expect ExitCode.BatteryLevelTooLowForOtaUpdate, and check that the firmware version stays at 1.9.0.